The fields on the overlay action base class have names that say the opposite of what they do, and that makes the animation sequencing code hard to read and easy to get wrong. `Alpha` holds a duration in steps, not an opacity. `IsActive` becomes true when an action has finished. `IsDirty` means the action holds back the actions queued after it. Every action class, every screen that builds sequences, and the per-frame runner have to be read against these names. The fields should be renamed so each name states its meaning. Runtime behaviour must stay exactly the same.

Right now `OverlayBase` exposes `Alpha`, `IsActive` and `IsDirty`. In the action classes, `Alpha` is the length of the action: `TimedWaitAction` counts `Elapsed` up to it, and the fades and moves compute `Step = 1 / Alpha`. `IsActive` is set to true at the moment an action completes. In `UpdateComponents` an action with that flag set is skipped, and an action that has `IsDirty` set and is not yet done breaks the loop, so the actions after it wait. The names misdescribe all three roles. `Alpha` is especially confusing in `AlphaFadeAction`, which also deals with real alpha values through `StartAlpha`, `EndAlpha` and `Tint.A`.

I'm renaming them to `Duration`, `IsFinished` and `IsBlocking`. This is a pure rename. Inverting `IsActive` so that true means "still running" would read well too, but every default and every check would flip with it. Newly created actions would then need the field set to true, and that is an easy place to introduce a bug. Keeping the polarity and only changing the names keeps the edit mechanical. Each type only moves from the old name to the new one, with no change in meaning.

The edit covers every action in this file. `TimedWaitAction`'s constructor sets `Duration` and makes itself blocking. Each `Refresh` that used to set `IsActive` now sets `IsFinished`. The fade and move constructors derive `Step` from `Duration`. Outside this file, several places need the same treatment: the base class declaration, the loop in `UpdateComponents` and its doc comment, and the screens that flag a particular component as blocking (the credits sequence, the menu's slide-in buttons, and the item whose fourth component is the closing fade). Their comments that mention "dirty" need updating as well. There are probably other references in files I haven't opened yet. The compiler will report any missed use of the removed names, so a clean build is the main check.

Since behaviour must not change, a test should pin down the sequencing rules. A blocking action that is still running must stop the actions after it from running in the same frame. A non-blocking action must let the next one run in the same frame. Finished actions must be skipped. `TimedWaitAction` must finish once `Elapsed` reaches `Duration`. The credits sequence should still run fade-in, hold and fade-out over the same total number of steps.